On the web active-alarms page, pressing Accetta on a ticked alarm behaves backwards compared with the desktop. An alarm whose criticality needs no note never gets accepted; the browser instead asks for a note. An alarm whose criticality requires a note is accepted at once, and no note is taken. The web page should match the desktop. Alarms that need no note are accepted directly, alarms that require a note open the note page first, and users without the level to accept still get a refusal.

In the Accetta handling, each ticked row whose cell 5 is "&nbsp;" is checked with mGA.ControllaNotaAcc, and the result is switched on. Today TN_NOTA sets bNote = True, which leads to the accept command being issued at once. TN_NONOTA puts the alarm ID into _result, so the browser opens Note.aspx. The comments describe TIPO_NOTA as meaning "a note exists, can I access it?", but for acceptance it means "does the criticality ask for a note?". Under that reading the two branches are swapped. TN_NOACC, which appends mNoLevel plus the ID, is already right. I'm only updating its comment to say the level is insufficient to accept.

The fix is to swap the TN_NOTA and TN_NONOTA branches rather than touch ControllaNotaAcc. That function is probably shared with the desktop path, which already behaves correctly. The bNote name stays as it is, even though True now means "accept directly". I still need to check that the client script only opens Note.aspx for plain IDs, and not for entries carrying the mNoLevel prefix.

Tests should cover two cases. An alarm on an input with no note-requiring criticality should add exactly one TC_ACCETTAZIONE_ALLARME command. An input whose criticality has CR_RichiediNotaAcc set should return ";" plus the ID in the callback reply and leave the Comandi count unchanged.